Several register and card-payment tests each carry their own copy of the same tender-dialog handling: one long block that pays the sale with a given tender key and closes on the change screen, and another that opens the tender only to read its Food Stamp Total and close it unpaid. The copies differ only in small details, and the read-only one never stops the timer it starts. Each behaviour should be written once and shared, so the tests stay short and consistent.

Today the house-account test in ClassicRegisterTests and the gift-card test in CardPaymentsTests each register a frmTender handler with DialogCloser.OnOpen. If txtChange is visible, the handler presses cmdOK and is done. Otherwise it uses t.Tag so that one BeginInvoke clicks the chosen key exactly once, and it reports done once the tag says the click ran. The only real difference is the key (cmdHouseAccount or cmdGiftCard); the tag strings differ for no reason. I will move this into DialogCloser as a method that takes a function picking the key from the tender, so the once-only guard and the change-screen exit live in one place.

The food-stamp checks in ClassicRegisterTests and TouchRegisterTests call Answer(Of frmTender) to copy txtFoodStampTotal.Text, press cmdclose, then click cmdTender and compare Val of the copied text to 3.25. Answer returns a Timer, and both callers throw it away, so that timer is never disposed. A shared helper in TestUi that takes the tender button, wraps Answer in a Using around the click and returns Val of the total fixes that and lets both tests shrink to one assertion. The helper names frmTender as CalneLix.tallebex.frmTender, which is probably the same type the tests use unqualified. I still need to check that. The tests must keep asserting 3.25 after hold and recall, and the payment tests must still finish whether the tender closes on the change screen or with the sale still due.